The semicolon-separated export of the grid loses separators when a row's first exported value is empty, or when the header text of the first exported column is empty. The columns after it then shift left and the file no longer lines up. Every line needs the same number of fields so the export can be read back reliably.

Both the header loop and the row loop start at column index 1, so column 0 is skipped. They decide whether to prepend ";" by checking whether the string built so far is still empty. That check treats "nothing written yet" as "first field". If the first value or header is empty, or the cell's Value is null and appends nothing, the next field gets no separator, and every later column moves one position left. The same happens for any run of leading empty cells.

The cleanest fix is to decide by position: prepend a separator whenever i is greater than 1, the first exported index. An empty field then still produces its ";", so a row of empty cells gives only separators. I'm not adding quoting or escaping of values that contain semicolons here; that is a separate issue. A test should export a grid whose first exported column is blank or null in some rows. It should check that every line, header included, has the same number of separators, one fewer than the number of exported columns.